The panel classes keep button references as private fields even though each button is used only in Awake, to hook up its click listener. Those fields clutter the classes and suggest state that never gets read. The panels should hold only what they really use, and button behaviour must not change.

In GetCoinsPanel, Awake looks up watchADBtn and closeBtn under rootObj, stores them in private fields, and attaches OnWatchADBtnClick and OnCloseBtnClick. Nothing else in the visible parts of the class reads those fields after that. The listeners live on the Button components, so the panel keeps no reference it needs. I plan to make both buttons locals inside Awake and delete the fields. The same cleanup is happening in GetNewPitPanel and SpecialFishBoxPanel.

One alternative is to leave the fields in place in case later code wants to toggle interactable on the buttons. But holding state that is never read only invites misuse. Before I delete them, I still need to search the rest of this class, and any subclasses, for other reads of watchADBtn or closeBtn. Nothing should change at runtime. A test should click each button and check that its handler still fires exactly once.